The fighter detail screen reads its skill by indexing the skill list with `skillIndex_`. A fighter that has no skill should show "スキル ---" through the same lookup the rest of the code uses. Also, the info screen for a friend who is already registered still offers "フレンド登録". It should not allow registering that friend a second time.

Today type 10 builds the skill row from `human_.skill_.Size() > human_.skillIndex_ ? ...ElementAt(skillIndex_)...`. That repeats the selection rule that `Human.GetSkill()` should own, and it can drift from it. Switching to `GetSkill() != null ? GetSkill().GetName() : "---"` keeps one source of truth. A test can add a fresh resident whose `GetSkill()` is null, open form 10, and check that "スキル ---" is drawn.

For `TYPE_FRIEND_INFO`, the else branch always adds the action row, and when `value1_` is 3 that row is "フレンド登録". I'll skip the row only when `value1_ == 3` and `apdat_.friends_` already contains `human_`. Choose (0) and farewell (1) keep their rows. The "← 前" row still follows, so the user can go back. Whether `friends_` holds the same Human instance the info screen is given probably needs a look. The test should register a friend through `apdat_.AddFriend`, open its info from the bonus list, assert "フレンド登録" is absent, and check that KEY_SOFT1 returns to the list.